The translation admin handler reads, lists and writes files anywhere under the site root. Its tree, file-list and content endpoints take a path straight from the request and use it without any check. The save actions check only that the target sits somewhere under the root. So any page, config file or script in the site can be browsed, read or overwritten through the translation screens.

Translation work only ever involves the language folders, such as en or fra, taken from the configured language list. Access should be limited to those folders. The root itself should stay listable so the language folders can still be picked. Saved pages should only be .html, and keyword files only .txt.

Today the two write paths, the page save and the keyword-file replace, build a full path and check it with IsUnderRoot against Server.MapPath("~"). Anything inside the site passes that check, including the bin folder, web.config, the admin pages and any .aspx. The read side checks even less. GetSingleLevelNodes, the tree method that falls back to MapPath("/") when no path is given, GetHtmlContent and the file-browser method that takes isparent all pass context.Request["path"] straight to zTreeService, ReadFromFile2 or the browser code. Nothing checks where that path points.

The real scope of the feature is the set of language folders. The language list already names them through its shortName column. It is read from the LanguageList app setting, and when that is unset there is a fallback address. So I want one helper that resolves the root, loads that list into a DataSet and returns true only when the full path sits under root plus a shortName. I can reuse IsUnderRoot for each folder rather than writing a new prefix check. Its tail compares fullPath plus a separator against baseDir, which suggests it already respects folder boundaries, so a folder like "enx" should not count as "en". I still want to confirm that against the head of the method.

The listing endpoints need one exception. The tree and the browser start at the site root so the user can see and pick the language folders. So the helper takes an orRoot flag that also accepts the root itself. I compare with trailing separators trimmed and ignore case, so "C:\site" and "C:\site\" both match. That flag is only for listing. GetHtmlContent and both writes pass false, so a file at the root, such as web.config, is refused. The writes also get an extension check: the page save takes .html only and the keyword save .txt only. That way a language folder cannot be used to drop other file types.

I considered hard-coding the folder names, or a fixed list in config. But the language list is already the source of truth for which languages exist, so reading it keeps the two from drifting apart. I load it with DtdProcessing ignored and no XmlResolver. The cost is one fetch of the list per check. That is acceptable for an admin screen, but if it shows up as slow it is a candidate for caching.

Some edge cases need care. If the tree request arrives with no path, Path.GetFullPath(null) will throw before any listing happens, so that caller needs a look. GetHtmlContent and the browser pass the raw request path, and the helper resolves it with Path.GetFullPath. That only gives the right answer if the client sends absolute paths, which the tree output probably does. Each failure throws UnauthorizedAccessException, except the page save, which keeps its "false" return. The client side probably needs to handle the exception cleanly instead of showing a server error, so the page script should be checked.

Tests should pin down the following. Saving an .html file under en succeeds. Saving a .aspx file under en is refused, and so is a .html file at the root or under a folder that is not a language. Keyword saves accept only .txt inside a language folder. Listing the root works. Reading a root file such as web.config fails. Paths with ".." that leave a language folder are refused, and a sibling folder whose name starts with a shortName does not count as that language.